When a prototype policy (póliza prototipo) is saved, the account name on each detail line is lost. Only the number, account, description, debit, credit, cost center, location and activity type are stored. Reloading or reusing the prototype therefore shows lines without their account names. The saved prototype should keep each line's account name along with the other detail fields.

The save routine works on policy `txtPol.Text`. It runs a command against `cmdCdx`, probably to clear the old rows, and then loops over `davCdx`. For each `DataRowView` it builds an INSERT into `CntPro`, binds `@Pol` from `txtPol.Text`, and binds every other parameter from the row column named "a" plus the field suffix. The column list is fixed: Num, Cta, Des, Deb, Hab, CA, Loc, TipAct. The account name is never written, which is why it disappears.

The smallest fix follows the pattern already in place. I add `CntPro_Nom` and `@Nom` to the INSERT, and "Nom" to the suffix array so it binds from `drv("aNom")`. Keeping the column list, the placeholders and the array in the same order avoids a mismatch. Some things still need a look. The `CntPro` table needs a `CntPro_Nom` column. The source behind `davCdx` has to expose `aNom`, or the indexer throws. The load query probably needs to read the name back. A DBNull name should insert as NULL through `AddWithValue`. A test should save a prototype whose lines have account names, reload it, and check the names survive next to the existing fields.